The managed wrapper for the UWP platform's axis entry inside HardwareJoystickMap does not work today. Its native class is never looked up, its field handles are never resolved, and it cannot be built around an existing native object. Reading or writing LinkedAxis on an entry the game hands us therefore fails or touches the wrong memory. I want this wrapper to behave like the other platform element wrappers. It should be constructible from a native pointer, bind to its native class on first use, and resolve all its fields, so that UWP joystick maps can be inspected and edited from managed code.

At present, AxisEntry under Platform_WindowsUWP_Base has the unsafe LinkedAxis property. Its accessors work on the native object by taking the object pointer and adding a field offset taken from a field info pointer. Nothing in this part of the class registers the class with Il2CppClassPointerStore. Nothing resolves any field info pointer either. So the offset lookup probably runs against a zero handle. The class also has no constructor that takes an IntPtr. Without one, the interop layer cannot wrap a native AxisEntry it gets back from other calls, such as while walking a map's elements.

The cause is the same one I'm fixing in the sibling wrappers: Elements and Element for UWP, Axis for Linux, PlatformLink for WebGL, and Button and AxisEnumerator for the internal driver. Each one is missing its binding boilerplate. I'll follow the pattern those classes use. I add a public constructor that passes the pointer to the base, and private static readonly IntPtr fields for each native field. I also add a static constructor. It sets NativeClassPtr with GetIl2CppNestedType, using the parent Platform_WindowsUWP_Base's class pointer and the name "AxisEntry". Then it calls il2cpp_runtime_class_init and resolves each field by name with GetIl2CppField. I'm not writing lazy lookups inside each accessor. The static constructor runs once before first use, the readonly fields can't drift afterwards, and the class stays consistent with its siblings.

The native class has four fields whose names are unclear: VeMxaTQqAGCVbcOwlGxbpNewZLNLA, WcKlfIyIsftZbtzwhOIcqNaKDfrU, mHgDNWJVFxMPLzbqUercYyLovpZLA and sKwKDtIQPLFIQZRciUDioNfyuWnJ. It also has linkedAxis. I resolve all five by their exact native names, because GetIl2CppField matches on the string. The handle for linkedAxis is named linkedAxisFieldPtr, and the LinkedAxis accessors need to reference that exact identifier. I still need to check they do, since the Enumerator Index accessor elsewhere had to be corrected to use NativeFieldInfoPtr_Index. Ordering matters too. The nested type lookup depends on Platform_WindowsUWP_Base already having its own class pointer. That part still needs a look, so AxisEntry does not resolve against a zero parent pointer.

Beyond this file, the other nested wrappers listed above get the same treatment. Any accessor in another partial part that names a field pointer has to match the names declared here. If the same partial class declared these fields twice, it would not compile, so I should also confirm no other part of AxisEntry already declares them.

A test should load a HardwareJoystickMap that has UWP platform data and fetch an AxisEntry through the native API. It should check that the wrapper builds from the pointer and that the class pointer and every field pointer are non-zero after the static constructor runs. It should then check that LinkedAxis returns the expected Axis and that setting it round-trips through native memory. A null or missing linked axis is worth a case too, so the getter is checked for how it handles a zero reference.